The game-test harness can start only one game per test process, because MonoGame runs one game a process. After the first test, every later test that plays a script breaks, so the planned menu, round and exit tests cannot live side by side. Each script should run in a game of its own, with its own save folder and trial setting. A script's failure should show up in the test's output, and a game that quits early should stay distinct from one that crashed. Tests also need pixel counts limited to one area of the screen, held buttons, and a scored ball on demand.

Today `Play` runs everything inside the test process. It sets `XDG_DATA_HOME` for the whole process, sets `Guide.IsTrialMode`, builds a `Game1`, and adds a `VirtualGamePad` and the harness as components. It then calls `game.Run()` and either rethrows `harness.failure` or returns `harness.Finished`. That works for one test. MonoGame does not support a second game in the same process, so any later test that plays a script breaks. The environment variable also leaks from one test into the next.

I could try to reset MonoGame's static state between games, or force tests to run one at a time. Neither helps, because MonoGame simply does not support a second game in one process. So `Play` will start a fresh `dotnet` process on the test assembly. The arguments are the script's declaring type's full name, its method name, and "trial" or "full". `XDG_DATA_HOME` is set only in that child's environment, which also stops the leak. A new static `Main` in the harness does inside the child what `Play` used to do. It creates the owner with `Activator.CreateInstance`, looks up the method through instance binding flags (public or non-public), invokes it with the harness, and runs the game.

Since only the names cross the process boundary, scripts must be instance methods on test classes that have parameterless constructors. That is why the new tests in JobTests are written as named methods such as `Title`, `Menu` and `Exit`. A lambda that captures locals would lose its state, and a static script would break the `Invoke(owner, …)` call. Running `dotnet` on the test assembly's location also needs that assembly to start as an app with an entry point this `Main` can serve. The project settings for that still need a look.

The child's exit code carries the result. 0 means the script finished, 2 means the game exited first, and 1 means `harness.failure` was set, with the exception written to stderr. The parent asserts that the code is 0 or 2, and the failure message includes stdout and stderr. It returns true only for 0, so `Run` still asserts that the script ended, and `MenuExitQuitsTheGame` can assert `Play` is false. I read stderr asynchronously while reading stdout to the end. If both pipes were read one after the other, the child could block on a full pipe.

The new tests need a few more helpers. `Count` gains an overload that takes a `Rectangle` and walks `Pixel` over that area. The old single-argument form becomes the full 800 by 600 frame, in place of the `Array.FindAll` over `screen`. `Hold` presses a button for a given number of frames and then releases it, for checking that a held D-pad moves the menu only once. `Dude` and `Dots` read the `dude` and `dotManager` fields. `Ball` loads textures "1" to "4" and builds a `Dot` of the given value centred on `Dude.DudeRec`. It updates the dot once and adds it to `Dots.Dots` so the next frame scores it. `Tap` stays as it was, releasing the button and waiting two frames after the press.

The tests should pin down three things. Several scripts must play in one test run without interfering, and each needs its own save folder. A quitting game must report false, not an error. A thrown assertion inside a script must fail the test with its text visible. The trial and full settings must reach the child. The round test will probably also lean on the area counts and `Ball` to check banking.